The interop helper types carry meaningless short names: namespace b, struct ac with field h, LanguageSupport.a, and K_SqlBulkImExportCtrl.i. Readers can't tell what they hold. Give them descriptive names so the module-load error handling and the bulk import/export control are understandable, with no change in behaviour or memory layout.

Today K_SqlBulkImExportCtrl wraps a single ISqlBulkImExport in field i, and namespace b holds ac, a struct with one nint h that holds the GCHandle of the load's error message. LanguageSupport embeds that as a. Module1's loader code casts LanguageSupport* to ac* and reads the handle through a raw nint dereference in SetErrorMessage, GetErrorMessage, AllocHandle and FreeHandle. I'll rename the namespace to CrtImplementationDetails, ac to gcroot with field handle, LanguageSupport.a to errorMessage, and i to sqlBulkImExport. These names say what each piece is, a rooted managed handle for the error text.

This is a pure rename. Field order, types and the explicit Size = 4 layout attribute stay as they are, so the pointer casts still hit the same offsets. The helpers dereference the pointer directly rather than naming the field, so the field renames touch nothing there. The namespace and type renames do need updates in each file that imports b or casts to ac*. I still need to check whether anything else refers to the i field by name. A build is the main test, along with a module-load failure path confirming that the error message still comes through.